In `SlsStressDiagramMainResults.ConsumedMaterial()`, the local holding the result is called `tempMin`. That name suggests a minimum is being computed, which makes the method harder to read. It should describe the consumed material instead, with no change in behaviour.

`ConsumedMaterial()` starts from `EnumMaterial.Steel`. It switches to `EnumMaterial.Concrete` only when `IsSteelStressExceded` is false and `IsConcreteStressExceded` is true. The else-if branch sets Steel again when only steel is exceeded. So the result is Concrete in that single case and Steel in every other case, including when both flags or neither are set. The variable is named `tempMin`, and nothing in the method takes a minimum. The name is probably left over from some other logic. Whatever its source, it misleads the reader about what the value means. I rename it to `consumedMaterial` so it matches the method name and the value returned.

I could also collapse the redundant else-if or rewrite the method as a single expression. I keep this change to the rename alone so the result cannot change. Since the variable is local, no callers or other files are affected. A test should cover all four combinations of the two flags: Concrete only when steel is not exceeded and concrete is, and Steel for the other three.